In the test scene setup, the gateway administrator's wake-up and TAF7 screens exist, but nothing lets a player move through them. There is no way to go from the sleep screen to wake-up, on to waiting for TLS, then to TAF7 and closing the connection. The scrolled lists built by the list helper also keep their old scroll position when their screen opens again. The screens should be navigable end to end, and each list should be back at its top whenever its screen opens.

Right now the setup creates sleepView, startWakeUpView, sendWakeUpView, waitForTLSView, startTAF7View and sendTAF7View as views under the window. Only the config views get a button: "GWASendButton" calls view.SendConfig. Without controls, a test can reach the TAF7 flow only by calling methods directly, which tests nothing a player does. I'm adding one button per step, each on the view it belongs to and wired to the view method that moves on to the next step. The chain runs ShowStartWakeUpView, SendWakeUp, ShowWaitForTLS, ShowStartTAF7View, SendTAF7, CloseConnection. I name each button with the GWA prefix so the text-driven test harness can press them by name. I'm assuming CloseConnection leads back to the sleep screen, which the comment claims. That still needs a check in the component.

For the list helper, listParent is currently a plain UI object with nothing that scrolls. I'm putting a ScrollRect on listParent and adding U4000_SetScrollbarOnEnable to the view itself, so its OnEnable runs each time the screen is shown. It is set vertical, with valueToSet 1, which is the top in Unity's normalized scroll position. Attaching it to the view rather than the list object ties the reset to the screen opening, which is the behaviour I want. Tests should press through the whole wake-up/TAF7 chain and end on the sleep view. They should also reopen a list screen after scrolling and check that its position is back at 1.